The simulated runtime in our test setup can only be fed values set before Start, so every frame sees the same inputs. We want a file, named by the PCE_FRAMES_FILE environment variable, whose blocks supply each frame's variable values in turn, cycling through them. That would let tests and offline runs replay changing per-frame data.

As far as I can tell, values now reach the runtime only through calls like SetDouble or SetMatrix made before Start. Once frames run, nothing changes those variables between frames, so there is no way to exercise logic that reacts to inputs changing over time. I want the runtime to read a frames file named by PCE_FRAMES_FILE when it starts. The file is split into blocks by blank lines. Each line gives a variable name followed by its numbers, and anything after a # is a comment. Frame 1 gets the first block, frame 2 the second, and after the last block it wraps back to the first. I prefer an environment variable to a new API call because existing callers and tests keep working unchanged, and the file is only read when the variable is set.

The parser has to handle trailing comments, negative numbers, and blank-line separators. It also needs to clear the setting cleanly so later tests are not affected. The test writes a two-block file and runs at least one frame. It then checks that T_FRAME_ACT holds the first block's values on odd frame counts and the second block's on even ones. It unsets the variable in a finally block.